The application no longer builds. The main window's logic is spread over more than one source file of the same partial class, and many members exist twice: the constructor, device detection, reload, offline-mode switching, the about dialog helpers, test-mode setup and debug-button setup. The compiler rejects the duplicates, so nobody can produce a build or run the tool against a device. Each member of the window should be defined exactly once, with the same behaviour as today. Launching in test mode should reveal the test button together with the hidden debug buttons.

This file holds part of the partial `MainWindow` class. Right now it defines the constructor, `DetectDevices`, `Reload`, `ChangeOfflineMode`, `GetSelectedIndicatorValueFileName`, `GetAppTitle`, `GetAppCopyright`, `ShowVersionDialog`, `PrepareTestMode` and a `[Conditional("DEBUG")]` `EnableHiddenButtons`. The other `MainWindow` source file defines many of the same members: `PrepareTestMode`, `EnableHiddenButtons`, `detectDevicesButton_Click`, `CheckVersion`, `TargetDevice`, `DeviceSelectionIsAvailable`, `DeviceIsAvailable`, and also the backing fields `deviceSelectionIsAvailable`, `isDummyDeviceMode`, `deviceEventManager`, `uiTaskScheduler` and `offlineMode`. A partial class cannot declare a member twice, so each duplicated name is a compile error.

The root cause is overlap between the two halves of the class. Neither file has the complete picture on its own. The fix is to pick one home for each member and delete the other copy.

I am splitting it this way. This file keeps the plain fields, `detectDevicesButton_Click` and `PrepareTestMode`. The other file gives up its copies of those and of the properties and helpers it repeats, and it keeps `EnableHiddenButtons`. The Japanese comments on the dummy-device flag and on the device-list button move with the members they describe. In this file I delete the constructor, `DetectDevices`, `Reload`, the about-dialog helpers, the file-name helper and `ChangeOfflineMode`. I am relying on the copies elsewhere in the class. Before deleting, I still need to confirm that each of them survives exactly once. If one vanished from both files, the build would fail again with a missing member instead of a duplicate. `GetAppVersion` stays here.

The two copies of the test and debug setup were not identical, so I have to choose behaviour, not just delete. This file's `EnableHiddenButtons` showed `allSaveButton` and `testButton`. The other file's version shows `debugButtonsStackPanel`, and I keep that one. Both `PrepareTestMode` copies showed only `testButton`. I am making the surviving `PrepareTestMode` show `debugButtonsStackPanel` as well as `testButton`, so test mode exposes the same debug tools a DEBUG build does. I am not sure whether `testButton` sits inside that panel, so I set both visible, which works in either layout. `allSaveButton` is probably inside the panel now, but I should check the XAML. The constructor's `testMode` branch presumably still calls `PrepareTestMode`; that needs a look once the surviving constructor is settled.

The same overlap affects other types. `TdMemo` becomes `partial` and loses members that another part already declares. The indicator view drops a duplicate `UpdatePointGraph` and the `SensorNumbers` and `SettingNumbers` properties. It also subscribes `pointGraph.PointClick` in its constructor, probably because that hookup previously lived only in the copy being removed. Those edits belong to the same fix, since the project only builds once every type is free of repeats.

To check the result, the first test is simply that the solution compiles. After that, I want to confirm that the duplicates were merged without changing behaviour:

- Launching with the dummy-device flag lists dummy devices.
- With a device attached, the device-list button reselects the previous device and skips the reload, and a new device triggers a reload.
- Switching offline and back re-runs detection.
- The about dialog still shows title, version and copyright.
- Starting in test mode makes both the test button and the debug panel visible, and a release build outside test mode shows neither.